The event provider for the video converter's COM events names every public parameter `a`: the progress value passed to the sink's OnProgress, the handler passed to each add and remove method for OnProgress, OnStop and OnStart, and the object passed to the provider's constructor. In tooltips, named arguments and stack traces this says nothing about what the value is. I want each of these parameters to have a name that says what it holds, so the class is easier to read and call. Behaviour must stay exactly as it is.

Right now the sink's OnProgress takes a double called `a` and forwards it to m_OnProgressDelegate when that is not null. Each add_ method takes a delegate called `a`, builds a sink helper, calls Advise on m_ConnectionPoint under this provider's monitor, stores the cookie, assigns `a` to the matching delegate field and adds the helper to m_aEventSinkHelpers. Each remove_ method walks that list, compares each stored delegate to `a` with Delegate.Equals, and on the first match removes the helper and calls Unadvise with its cookie. The constructor casts `a` to UCOMIConnectionPointContainer. The logic is fine; only the name `a` tells a reader nothing.

The problem is that these are public members, so `a` is what appears in IntelliSense, in any named-argument call and in reflection over parameter info. A reader of remove_OnStart has to work out from the Equals call that `a` is the handler being detached, and a reader of the constructor has to infer from the cast that `a` is the COM object raising the events.

I'll pick names that match each role and the file's existing style. The progress value becomes dProgress, following the type-prefix habit already visible in m_dwCookie and tmp_dwCookie. The delegate parameter on all six add_ and remove_ methods becomes handler, which is the same concept in every pair and reads naturally beside tmp.m_OnProgressDelegate = handler and tmp_mcdelegate.Equals(handler). The constructor's parameter becomes eventSource, since the object passed in is whatever exposes the connection points; the summary above the constructor already explains the cast failure, so the name just needs to say what the object is. I am deliberately not renaming the add_/remove_ methods themselves or the tmp locals: the accessor names follow the event convention callers depend on, and the locals are internal and already readable enough for this pass.

Every use of the old name in each body has to move with it: the forward inside OnProgress, the delegate assignment in each add_, the Equals comparison in each remove_, and the cast in the constructor. Missing any one would either fail to compile or, worse, bind to a different `a` if one were in scope, so I'll check that no method is left referring to the old name. Locking, Advise and Unadvise order, the break after the first match and the null checks stay untouched.

The one outward-facing edge is that a parameter rename on a public method is a source-breaking change for any caller that passes arguments by name, for example writing `a:` when calling add_OnStop or the constructor. Positional callers and compiled binaries are unaffected because parameter names are not part of the call signature. I still need to search the project for named-argument uses and for any reflection that reads parameter names, and also for XML doc param tags that might still say `a`, which would produce doc warnings.

A test should pin down that behaviour is identical: adding a handler and then removing a separately constructed delegate for the same method and target still unadvises exactly one sink, removing a never-added handler leaves the list unchanged, a progress value raised through the sink reaches the handler with the same double, and constructing the provider from an object without a connection point container still throws InvalidCastException. Beyond that, a clean build is the main guard that the rename was complete.